In SkillBeltElement, a couple of private helpers use single-letter parameter names (x for the music fade level, c for the animation curve). Give them descriptive names so the code reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

FadeMusic takes a float named x, stores it in musicFade and passes it to AudioInterface.FadeChannel for the "MenuMusic" channel with a 0.8f duration. Nothing in the name x says it is a volume level. AnimateValue takes an AnimationCurve named c. If c is null it lerps linearly; otherwise it lerps using c.Evaluate(t). Its summary comment talks about "no curve", but the parameter name does not match. I rename x to volume and c to curve, and update every use inside each body. I leave start, end and t alone because they are already clear for a lerp.

This is a pure rename of private and static parameters. The call sites pass arguments by position, such as AnimateValue(numberAnimation, oldSkill, newSkill, 1f), so they need no change. Any named-argument callers would need updating, and a quick search should confirm there are none. There is no behavioural change for a test to pin down beyond the code still compiling.